The processing-kind flags only cover the existing kinds up to CloneAndStamp. There is no way to mark the low-resolution full-screen preview or the colour picker's patch render. Callers that expect the names LowResultZoom, PresetRendering and PROCESSING_SRC_SAVE also fail to compile. Add the two missing kinds and accept those names for the existing values.

Today the enum stops at CloneAndStamp = 0x0040. Each member is a single bit, and Low, Preset, CopyMain and Main sit below it. Two kinds of processing have no flag: the full-screen preview, which is the only one that renders in low resolution, and the copy of main that renders the picker's patch. Giving them the next free bits, 0x0080 and 0x0100, keeps them combinable with the others. Reusing an existing bit would make them impossible to tell apart.

Three names that callers use, LowResultZoom, PresetRendering and PROCESSING_SRC_SAVE, are really Low, Preset and CopyMain under other spellings. I make them aliases with equal values instead of new bits, so flag tests and switches treat them the same. Other enums in this namespace get the same kind of aliases. I still need to check that no switch now lists both an alias and its target, because C# rejects duplicate case values. A test should pin the new bit values and the equality of each alias with its target.